The log sanitizer gets IP addresses wrong in both directions. A plain number in a message, such as a duration of "2048 ms", can come out as [REDACTED-IP]. Meanwhile a real address with a port ("10.0.0.7:443") or one that ends a sentence ("10.0.0.8.") is written out in full. Logs should hide actual IPv4 and IPv6 addresses, including ones with a port, and leave ordinary numbers and punctuation intact.

Right now SensitiveDataSanitizer finds candidate runs with NetworkAddressPattern, a greedy run of three or more hex digits, colons and dots. It redacts a run only if IPAddress.TryParse accepts it. That check is too loose and too strict at once. IPAddress.TryParse probably accepts a bare integer like "2048" as a shorthand IPv4 form, so numbers get masked. It rejects "10.0.0.7:443" because of the port. And because the run swallows a trailing sentence period, "10.0.0.8." is rejected as well and leaks. I could special-case ports or trim dots after the match, but it is cleaner to fix both layers. The pattern should end on a hex digit or colon, and it should stop before a dot that is not followed by another address character. That leaves the period outside the match. Validation moves to IPEndPoint.TryParse so a port is accepted. To rule out shorthand numeric forms, I redact only when the result is IPv6 or the matched text has exactly three dots. This needs System.Net.Sockets for AddressFamily.

In the LocalJsonLogService test I'll extend the event text with "after 2048 ms" and expect it unchanged. I'll also add a "peer" property holding an address with a port and an address at the end of a sentence. Both should become [REDACTED-IP], and the final period must survive.